The input-validation error handlers in the temperature settings code are hard to read. Every catch block that warns about an out-of-range or non-numeric entry uses local names with an unexplained "2" suffix. Related settings forms use the same suffix for their dialog result. This makes people look for a first variable that does not exist, and it makes the copies harder to compare. I want plain, descriptive local names used the same way across these handlers. Users should see no difference: the same warning text, the same caption, an OK button, and the text box reverting to its previous value.

Each temperature text box here has validation handlers: day, night and depression set points for heating and for cooling, the min and max relative temperature correction, and the min user-settings temperature. When parsing or range checking throws, the catch block builds a message string, a caption string and a MessageBoxButtons.OK value. It shows them with MessageBox.Show, keeps the DialogResult, and puts the text box back to its earlier value. For most boxes that value is lastvalue. The min and max correction boxes use valueminreltempcorr and valuemaxreltempcorr.

The locals holding these values are text2, caption2 and buttons2. The suffix makes sense only if there is a first one, and it is unclear why these blocks carry it. The same pattern shows up in the controller settings files, where the dialog result is also named dialogResult2. Nothing is broken. The problem is readability across more than a dozen nearly identical blocks, where a reviewer reading the suffix expects a counterpart and starts searching for it.

I will rename the three locals to message, caption and buttons in every catch block in this file. dialogResult keeps its name here because it is already suffix-free. In the related files I will do the matching renames: dialogResult2 becomes dialogResult, and where the longer four-line form appears there, the same three renames apply. The repetition invites a shared helper that takes the message and the text box to restore, and I have considered that. But the message text varies by handler: "Only number (-199,99 -> +199,99)", "Only number (-199,99 -> 0)", "Only number (0 -> 199,99)". The restore source varies too. Some other files use a caption different from the message, and the min/max correction logic probably ties into those value fields. Folding all of this into a helper would change structure and carry more risk than a naming pass should. I am keeping this purely to names so the review stays trivial.

The one real hazard is scope. C# rejects a local in a nested block that reuses a name declared in an enclosing scope of the same method. So in each handler I need to check that message, caption, buttons and, in the other files, dialogResult are not already declared before or around the try. A field named caption or message would only be shadowed, not rejected, so I also need to confirm that nothing after the declaration inside the catch means such a field. The compiler will flag local clashes right away. Shadowing of fields needs a read.

The string literals stay byte-for-byte the same, so decimal commas and the occasional "25.5" versus "25,5" in the other files remain as they are. I am not correcting those here. The unused ex in some catch clauses elsewhere also stays.

Testing should pin down that behaviour is unchanged. For each handler, an invalid entry should still produce a dialog with the same text, the same caption and a single OK button. After dismissing it, the box should hold its prior value, including the two correction fields that restore from their own stored values. A clean build across all touched files is the main check for the scope concern. A quick manual pass over one heating, one cooling and one correction box covers the runtime side, since modal message boxes are awkward to automate.